Two tests in the state-flow test suite each repeat the same five-line block to check that a state finishes when a key is pressed: subscribe to Done, hold the key, update, assert. The duplication makes the tests harder to read and easy to drift apart. The assertions should read as one clear intent while keeping the same behaviour.

Today the title-screen test and the game-over test both end the same way. Each declares a local done flag and hooks the state's Done event to set it. It then calls Hold with a key (Escape for the splash, Enter for the game-over state), runs one Update with m_time, and asserts the flag. The only things that differ are the state instance and the key. This is the natural shape for a small private helper on the test class. It takes a State and a Keys value and returns whether Done fired on that update. Each test then collapses to a single Assert.True.

I'm keeping the assertion in the test instead of inside the helper. That way a failure still points at the calling test, and the helper could also support a later assert-false check. The helper needs both the splash and the GameOverState to be usable as State, which the Done and Update calls already imply. Behaviour must stay identical: one Hold, one Update, and the flag is checked only after that update.